Relaunching the tool with administrator rights does not work: the new process does not come up elevated. When the user cancels the elevation prompt, the app fails with an exception instead of carrying on to show its warning. Relaunching should ask for elevation, and cancelling should be harmless.

The relaunch code builds a ProcessStartInfo with the current arguments joined by spaces. It sets Verb to "runasuser" with UseShellExecute true and calls proc.Start() without waiting. "runasuser" is the verb for running as a different user, not for elevation. What we want is the UAC elevation prompt, so the verb has to be "runas". UseShellExecute must stay true, because the verb only takes effect through the shell.

Once the prompt appears, the user can refuse it. In that case Start throws System.ComponentModel.Win32Exception, and nothing around the call handles it. I catch only that exception type so that control still returns and the warning is shown. Anything else should still surface. I am leaving the argument joining alone. A test should check that cancelling the prompt does not throw and that the warning still appears.